In the Greeks subscribe and unsubscribe handlers of the subscriptions tree view, the local variables holding the tree node are named for snapshot and realtime subscriptions. This looks like copy-paste residue and misleads anyone reading or maintaining the code. The names should say that these nodes are Greeks subscriptions. Behaviour must stay exactly the same.

Both handlers build the key `$"{Greeks}_{token}"` and look it up in `_tvSubscriptions.Nodes`. The subscribe path finds the node without searching children, or adds one, then marks it checked and stores `namespaceSubscription` in its `Tag`. The unsubscribe path searches recursively, returns early if nothing is found, and otherwise removes the node and calls `ClearEmptyParents`. The logic is right. Only the names are wrong: `existingSnapshotSubscription` and `existingRealtimeSubscription` were probably carried over from the snapshot and realtime handlers, so a reader could think these methods handle those subscription types.

I'll rename both locals to `existingGreeksSubscription` so they match the `Greeks` prefix in the key. I'm not extracting a shared helper, even though the snapshot and realtime handlers probably repeat the same find-or-add pattern. That would change structure, and the goal here is only clarity. The variables are method-local, so nothing else has to change. The different `Find` search flags (false in subscribe, true in unsubscribe) stay as they are. No test changes are needed beyond a clean build.